The multiplex grid control no longer builds against the current data layer and the reorganized concentration editor. Its calls for layout sample-group counting and for the delayed factor update no longer match. It should compile again and still produce the same number of calibrator labels as before.

The grid builds its calibrator labels from Layout.GetTotalSampleGroupCount. It passes includeOnlyDataContainersInByRowSelections: true and rowIdToIgnore: null. The current overload I have to target takes sampleType plus a usePlexContainers flag instead. The intent was to count only data containers, not plex containers, so I pass usePlexContainers: false. That mapping is my reading of the flags, so a test should pin the calibrator count for a layout with by-row selections to the value it gave before. The bare name Layout now probably binds to the wrong thing inside NormeRex.Desktop.Controls. I add a namespace-scoped alias to NormeRex.Data.Layout.LayoutDetails.Layout rather than qualifying each call site.

The DelayOperationEngine constructor call drops its delay: label and passes 400d positionally. That keeps the same value and avoids depending on the parameter name. The concentration editor is moving into NormeRex.Desktop.Controls, and the OperationType and PlexesOperation renames land in the property-grid editor. I still need to check other callers of GetTotalSampleGroupCount.